In the Home scene, the gift-received list shows bare GiftItem prefabs. Each entry should show the sender's head and nickname, the gift's icon, name and count, and the time it was sent. The ability panel's top-three fans and the user info panel's record tab also need to come up correctly. Without this, players cannot see who sent them gifts.

Right now the scene table does not register Prefab/UI/GiftItem at all. Because of that, UIListView has a null check that skips SetData and just shows the prefab. The Home scene registers no Canvas root. UIAbilityPanel and UIUserInfoPanel get no inactive-child or array-length setup. I'm adding a UIUserGiftInfoItem list item that takes a UserGiftInfo and fills in the fields. I'll bind it to the GiftItem prefab through UnityPlayer.Prefab, the same way roomItem, rankingItem and RecordItem are bound. Once every prefab has its item script, the null guard in UIListView can go. A missing component should then fail loudly instead of rendering empty rows. Its SetData cast throws if the adapter passes anything other than a UserGiftInfo.

In the scene table I'm marking UIAbilityPanel's giftInfoPanel inactive. I'm giving its fansUserHerd, userFansName and integral arrays a length of 3, which matches rankTopThree. I'm also adding Canvas as a Home root. UIUserInfoPanel's "preformance" also starts inactive, so PreforManceClick has to toggle it. This way its Start, the history request, runs only after idCache is set. A test should check that gift rows fill in from a UserGiftInfo with the time formatted as MM-dd HH:mm. It should also check that the record tab loads history only after being switched on.